The unit menu's key ring skill display decides whether a key ring has an active ability by comparing against the ActiveAbilityType enum's None value. Ability kinds are moving to integer definitions, so both the icon setup and the detail-window handler need to check the no-ability case against that definition without changing behaviour.

Today both spots in this unit menu class cast ActiveAbilityType.None to int and compare it with keyRingVO.master.active_ability_kind. The first spot sets the skill icon. The second opens the SkillDatailWindow modal. When the kind differs from None, each looks up the level 1 ActiveAbilityMasterVO with First, and First throws if no such entry exists. The rest of the battle code now seems to treat kinds and targets as plain ints from master data; the new BattleTarget switches on raw target_kind values. So I'll compare against an int constant on ActiveAbilityDef named ABILITY_KIND_NONE rather than keep the cast. Keeping the enum would leave two sources of truth that could drift apart.

The constant has to hold the same value the enum's None had, or key rings with no ability would suddenly hit First and throw. That needs checking against the master data. Other users of ActiveAbilityType probably need the same swap. A test should confirm that a key ring with the none kind shows no skill and opens no window.